In the timed math game pages, the field holding the elapsed-seconds string is called `answer`. That reads like the player's answer to a question, not a timer display value. Anyone reading the scoring and navigation code could misread what gets passed to the results page. The timer field and nearby locals should have names that say what they hold, with no change in behaviour.

In InsaneSpeedMathQn, `tmr_Tick` increments `totalSecs`, builds a TimeSpan, and formats `t.Seconds` into the field `answer`. That string goes to `textBlock2` with " sec" appended. When `scoreVal` reaches 5, the same string is sent as the `val` query parameter to MathPass.xaml with mode 3. The name `answer` suggests it holds the player's response, so the navigation line is misleading. I'll rename it to `secondsText`. Separately, the local in `randomGenerator` is called `randomSeedGenerator`, but it is just a Random used to return `Next(7)`, so plain `random` fits better.

Another game page has the same `answer` field feeding MathPass.xaml with mode 2, so I'll rename it there too and keep the two pages consistent. This is a pure rename. The format string, the " sec" suffix, the query string and the `totalSecs == 25` check all stay as they are. A check should confirm that the timer label and the `val` passed to MathPass still match the elapsed seconds.